In the tunnel set store's single-entry replace path, the local flag that decides between an Unknown and a Rejected result is named payloadLimitExceeded. The name has nothing to do with what the flag tracks, which misleads anyone reading or changing the failure mapping. Rename it to say what it means, with no change in behaviour.

The method keeps a boolean that starts false and is set true right after Policy.ValidateRawCandidate returns, just before Commit runs. The catch-all handler then returns Unknown if the flag is set and Rejected otherwise. The comment above it already says this: an exception after validation maps to Unknown, anything earlier maps to Rejected. The name payloadLimitExceeded suggests a size check failed, which is the opposite of what the flag records. A reader could easily think Rejected and Unknown are swapped, or "fix" the logic wrongly. I'm naming it validated, which matches the comment and the point where it flips.

I'm not restructuring the code, for example by splitting the try around validation and commit. The one flag with a catch-all is compact and already documented, and this is meant to be a rename only. The semantics stay the same: admission, lookup and validation failures still give Rejected, and failures during or after Commit still give Unknown. No callers change, since the variable is local. Existing tests on that status mapping should pass unchanged. I'm doing similar misleading-name cleanups elsewhere at the same time.